Automation commands such as "click Owner.field" fail to find their target when the referenced field is private and declared in a base class of the owner's type. Clickable components are also missed when their OnClick handler is private in a base class. Both lookups should see members anywhere up the inheritance chain, so the UI tests can reach these buttons.

Right now the target resolver calls owner.GetType().GetField with FIELDS. That flag set probably includes NonPublic and Instance. Even so, reflection on a derived type never returns private fields declared on its ancestors, so a field like the one behind "HUDBottom.on_settings_click" resolves to null whenever it lives in a base class. takes_click has the same blind spot with GetMethod("OnClick"). It can also throw AmbiguousMatchException if a class declares OnClick overloads.

I'll add a small generic helper that walks type.BaseType upward. At each level it runs the lookup with DeclaredOnly and returns the first hit, so the most-derived declaration wins and shadowing behaves as expected. For OnClick I'll pass Type.EmptyTypes, which makes the lookup ask for the parameterless method only. I'll reuse FIELDS for the method lookup too, and that assumes it holds the right instance/visibility flags, which I should confirm. Hardcoding each base class is not a real option. On the test side I'll add a helper that lists the open UI, so failed waits say what was actually showing. A test should click a button whose field is private in a base class and check that the expected popup opens.